The deserializers have small readability problems. A variable named `temp` holds the inner deserializer's success flag. Error logs wrap constant messages in `string.Format` with no arguments. A result is stored in a local only to be returned at once. Tidy these so the code is easier to read, and keep the behaviour exactly the same.

In the key/value deserializer, the branch for a known value type calls the registered deserializer from `Deserializer.TypeDeserializerDictionary`. It keeps that call's bool in `temp`, builds the `KeyValuePair` from the key and `obj`, and returns `temp`. The name hides the fact that this is the success flag. The comment above it says the pair is returned even on failure, together with the false result. I'm renaming the variable to `success` so it reads as that flag. The order stays as it is: the pair is still assigned before returning, so callers get the same pair as before.

The `FormatException` handler passes a constant Russian message through `string.Format` with no arguments. That does nothing, so I'm passing the literal to `Debug.LogError` directly. The same pattern appears in several sibling deserializers, and I'm changing those too, keeping each message's text and punctuation unchanged. The central dispatcher stores the result of the inner `Deserialize` in a local before returning it, and I'm returning the call directly instead. There is no behaviour change, so the existing tests should still pass. At most, a test could confirm that a failed inner value still yields the pair and false.